In modify mode the outward trip history form cannot find an existing challan. The search box and result list sit on the form but do nothing, so to change or delete a trip the user has to retype its number, party and every other field by hand. That is error-prone and easily overwrites the stored values. The form should work the way the bilty form does: type a challan number in the search box, leave the box, pick the match from the list with Enter, and have the trip's stored details filled in. The user then edits or deletes that trip.

Today the search box txtSEARCHBUILTYNO and the grid dgvSearchBuiltyNo are laid out in the designer with no handlers wired. The only way to get a challan into modify mode is to type it in. The existing test shows this: it checks rbtnMODIFY, calls FillOutward to re-enter the whole trip, types txtBILTYNO, and saves. For delete it types the bilty number and txtTRANSPORTID and clicks btnDELETE. Nothing is ever loaded from the database. A test written that way would pass even if loading were broken, because the test supplies every value itself.

I'll follow BILTYFORMFOUR's pattern rather than invent a new one, such as loading on leaving txtBILTYNO. The search widgets are already on the form, and users know that flow from the bilty screen. Leaving the search box queries SP_LEDGERKEYUP with an OUTWARDTRIP action, passing the trimmed term, the session and the firm. The results go into the grid, with the first row selected and focused. Enter on the grid copies the number, party id and party name from the current row and then loads the rest of the trip. The stored procedure probably needs a branch for that action, so I have to check that the procedure returns number, party id, party name and date in that column order and only for live trips. I also need to wire the KeyDown and Leave events in the designer and set the grid to full-row selection.

There are a few edge cases. An empty or blank search returns early and leaves the grid hidden. No match clears the grid, empties the box and puts focus back in it, so the user can try again without a dialog. Enter with no current row does nothing. A SqlException surfaces as a message box and the connection still closes in finally. Escape on the grid returns to the search box, and Down in the box moves into the grid.

For the tests, I'll add a FindOutward helper. It checks rbtnMODIFY, types the number, and invokes txtSEARCHBUILTYNO_Leave and then dgvSearchBuiltyNo_KeyDown with Enter directly, because focus-driven events won't fire reliably in a headless form. It asserts that no dialog appears, so a SQL error or unexpected message fails at the search step rather than later and less clearly.

In the modify scenario, after finding the challan, I'll assert that the stored values came back on screen: the party in txtTRANSPORTID, the vehicle, quantity 12, rate 450, and the dateBilty date matching TH_Date. The test then changes party and rate to 475 and saves. It also checks that TH_FLocation still equals the original from-location. That field was never retyped, so it only survives if the loader filled it and the save wrote it back. This is the real check that loaded values round-trip.

The delete step will also go through FindOutward instead of typing fields. The blocked-delete test, where TH_CTB is set to Y, currently swallows whatever dialog appears. I'll make it find the trip the same way and assert the exact refusal message, "YOU CAN'T DELETE THIS CHALLAN..BECAUSE OF IT HAS BEEN USED IN EITHER OUTWARD BILL OR INWARD BILL". The status should stay C. That way the test proves the refusal came from the used-in-bill rule and not from a failed lookup.